Dropping an inventory item onto a scene object does not check which item it is. If the object has any outcome whose conditions hold, whatever item the player drags is taken and the object is highlighted as a valid target. Tapping the object runs that same outcome even though no item was given. So a coin dropped on a lock is consumed as if it were the key, and a plain tap can open the lock. An outcome that needs an item should run only when that exact item is dropped. Taps should run only outcomes that need no item.

At the moment `Interactable.Interact` walks `conditionCollections` and runs the first collection whose `CheckConditions()` passes. `InteractDrag` simply calls `Interact()`, and `AreConditionsSatisfied` runs the same parameterless check to decide whether a dragged item would be taken. None of these paths knows which item is being dragged. A `ConditionCollection` only checks the global flags in `AllConditions`. That is the cause: a drop, a highlight and a tap are all judged the same way, whatever is in the player's hand.

I want each outcome to say which item it takes, so I'll give `ConditionCollection` an item reference. `CheckConditions` will take an optional item and reject the collection when its item and the given item differ. An outcome with no item then matches only a plain interaction, and an outcome with an item matches only that item being dropped. I'll split `Interact` so the public parameterless form passes null and a private overload takes the item. `InteractDrag` passes `InventoryBase.Instance.activeItem`, and `AreConditionsSatisfied` checks against that active item as well, so the highlight agrees with what a drop will really do. I considered modelling the item as another global `Condition`, but conditions are game-wide flags and do not describe what is being dragged. Checking the item only inside `InteractDrag` would leave taps free to run item outcomes, which is half the bug.

On edge cases: the equality is strict in both directions, so a collection with no item will no longer fire on a drop. Objects that used to accept any item now accept none until an item is assigned, which is the intended meaning. Because `CheckConditions` keeps a default argument, other callers still compile, but they now behave as a plain interaction. Those callers probably need a look. `AreConditionsSatisfied` now reads `InventoryBase.Instance`, so any test that reaches it must have an inventory in the scene. The core condition/reaction test that builds a door and lamp needs an `InventoryBase` added for that reason.

In the inventory tests, the `Target` helper has to take the item its collection expects. The existing drag test passes the key for the lock and null for the door, which has no reactions and so gets no collections anyway.

The new test should pin both halves of the bug. With a key and a coin in the inventory, and a lock that loses the key, I drag the coin over the lock. The active item must be the coin and the indication must not emit, so the lock is not highlighted as a target. After the release, tapping the lock through an `EventTrigger` that calls `Interact` must not run the key outcome either. The inventory must still hold the key and the coin in order, and no exception may be logged.